The EPG timeline view can fail or draw the wrong event boundaries when the programme guide's event list changes between finding the visible range and drawing it. Drawing should always use indices that match the list as it is while it is being read. A missing range should draw nothing rather than crash.

Right now index_begin and index_end are computed before the lock on epgEvents.csEvents is taken, and the loop then walks epgEvents.Events from one to the other inside the lock. If another thread changes the guide in between, those indices can point past the end of the list or at the wrong events. The old comment even admits they come from before the lock. I'll look up both indices again with unsafeFindEventForTime for times.UtcBeginTime and times.UtcEndTime inside the lock. That keeps the search and the reads under one hold, and it avoids taking the lock twice.

The lookup can probably return a negative value when nothing matches. So the loop condition should also require index_begin >= 0, and then an empty or missing range just skips drawing. The Skia scale drawing has the same pattern with currentEventIndex, so it gets the same treatment under its list's lock. A test should swap the event list between the first lookup and the draw, and shrinking the list should not throw.